In workIcon, Update and Action each declare a local bool that is always true and is used only to compare against nT_.on, mbLeft and mbRight. The indirection makes the click handling harder to read. The comparisons should be written plainly, and click behaviour must stay exactly the same.

Right now Update sets a local `flag` to true and then tests `nT_.on == flag` to decide whether to call Action. Action sets its own `flag` to true and tests `mbLeft == flag` for the main-button path and `mbRight == flag` for the kill path. The variable is never reassigned, so each comparison is really against true. A reader has to trace that to be sure nothing else writes to it. I'm removing both locals and comparing against the literal true. Dropping the `== true` entirely would also be equivalent, but keeping the explicit comparison makes it easy to see that nothing else changed.

Nothing else in these methods reads `flag`. The early return when nT_ is missing, the menuState and rS_ guard, and the left-before-right order all stay as they are. The change does not alter behaviour. A test should confirm that a left release with the tooltip on still calls KlickOnMainButton and Kill, that a right release only calls Kill, and that nothing happens when nT_.on is false.